Parts of the pen-move data frame code and the file-dialog filter builder are harder to read than they need to be. The conversion methods that turn a frame into a point or size wrap every argument in casts that don't seem to do anything. The equality check copies the frame type into a local it never needs and calls the other frame `x`, which is easy to mix up with the `X` coordinate. The extension loops use a vague variable name. Please tidy this code for readability without changing any behaviour.

Right now `GetPoint` and `GetSize` build a `Point` and `Size` with every field cast to `double`. `GetPointDraw` and `GetSizeDraw` build the `System.Drawing` versions with every field cast to `int`. In `Equals`, the incoming object is cast to `PenMoveDataFrame` and named `x`. The current `Type` is then copied into a local `type` just to switch on it. Every branch after that compares fields such as `x.X == X`, and in that expression the lowercase frame and the uppercase coordinate sit side by side. The filter builder loops over each `TBOCommons` extension array with a variable called `ex`, which reads like an exception.

None of this is a bug. It is clutter that slows a reader down. The `(int)` casts in the drawing helpers can only be no-ops if `X`, `Y`, `Width` and `Height` are already `int`. That is what I believe the field types are. Before I drop the casts I still need to check the declarations, because if any of them is a floating-point type the code stops compiling. If they are integers, `int` converts to `double` implicitly, so the `(double)` casts in `GetPoint` and `GetSize` are redundant as well. The constructors get the same values either way. A negative width or height behaves exactly as it does today, because the cast never changed the value.

In `Equals` I'll switch directly on `Type` and rename the cast object to `other`. With that name, comparisons like `other.X == X` read clearly, and the conditions in the `None`, `TBO` and `TBC` branches stay exactly as they are. I thought about rewriting the method more broadly, for example collapsing the branches into single boolean expressions or adding type pattern matching. I'm leaving that for now. A pure rename keeps the review trivial and leaves no room for a changed truth table. In the filter loops, `ex` becomes `ext` in all five category cases, and the string concatenation stays identical.

Nothing outside these methods should need to change. Every rename is to a local or loop variable, and the public signatures of the conversion helpers and `Equals` stay the same. It is probably worth checking whether `GetHashCode` is overridden alongside `Equals`. I'm not touching it here, but it should stay consistent with the equality rules, which this work does not alter.

Tests for this should lock in behaviour rather than structure. `GetPoint`, `GetPointDraw`, `GetSize` and `GetSizeDraw` should return the frame's coordinates and dimensions unchanged. `Equals` should return true for matching `None` frames, for `TBO` frames that agree on position and command, and for `TBC` frames that agree on every compared field. It should return false when any single compared field differs. The generated filter for each category should still list every extension as `*` followed by the extension and a semicolon.